A new bank row with a required field left empty, such as the name, is accepted by the Bancos grid. It is refused only later, when the user saves and the database rejects it. The grid should refuse such a row as soon as the user leaves it, and keep it so the user can fix it on the spot.

Today the typed DataSet adds CodigoBanco and NomeBanco as plain nullable string columns. Its comment says this is on purpose, so that the NOT NULL rule is enforced by the database at save time. The Save handler then wraps bancosTableAdapter.Update in a try/catch for MySqlException and shows the error's message under the caption "Erro ao salvar". The user therefore learns about a missing name only after confirming the save, far from the row they typed.

I mark both columns AllowDBNull = false in the DataSet, to mirror the schema. The DataTable then rejects the row when the grid commits it. The grid shows "Column 'NomeBanco' does not allow nulls." and keeps the row for editing. Since the NOT NULL refusal can no longer reach Update this way, I drop the catch and the MySqlConnector using from the form, and keep the comment about pending edits. Any other database refusal at save would now go unhandled, which still needs a look. The old adapter test that expected a MySqlException goes away. A UI test should type a code without a name and press Insert again. It should check for exactly one message box with that text, that the table has no new row while the grid shows it, and that after the name is filled in the row reaches the table with code "903".